Cloud saving through Google Play Games works only once per session. After the first save is written, later saves do nothing, so players lose progress they believe was stored. Every save during a session should reach the cloud, not just the first.

Right now onSavedGameWritten is empty. Once a commit finishes, gameMetaData still holds metadata for a snapshot that Play Games has already closed. Committing to a snapshot closes it, so the next save tries to write through stale metadata and probably fails quietly. The fix is to clear gameMetaData when a write completes and reopen "ElementalCraftGameData" with OpenWithAutomaticConflictResolution, using ReadCacheOrNetwork and UseOriginal. A new callback, onSavedGameReopened, stores the fresh metadata only when the status is Success.

I could instead open the snapshot on demand inside the save routine. Reopening right after the write keeps the existing save path unchanged, because it only needs gameMetaData to be ready. One edge case matters. Between the clear and the reopen callback, gameMetaData is null. If the reopen fails, it stays null. The save path probably has to check for null and skip or defer the save so it does not throw. That still needs a look. I also need to confirm that the open parameters match the ones used at startup. A test should check that a second save in the same session writes successfully and that a failed reopen leaves gameMetaData null without crashing.